The threshold source type converter does not round-trip. It produces Russian display text such as "Функция расчёта", but reading that text back returns StaticValue instead of the intended type. Asking for an int also returns the enum, not its number. Display text should read back to the right enum value.

Right now ConvertFrom compares the incoming string only against the enum member names, exactly and case-sensitively. Anything else, including the display text that ConvertTo produces, falls through to StaticValue. So "Функция расчёта" comes back as StaticValue, and the existing test even asserts that. ConvertTo returns display text for string and returns the raw enum for every other destination type, including int.

I'll make ConvertFrom also accept the display text for CalculationFunction and ReagentsSerie. I'll get that text by calling ConvertTo rather than duplicating the literals, so the two directions can't drift apart. Unknown text still defaults to StaticValue. StaticValue's own display text probably needs no special case, because the default already yields it. For int destinations, ConvertTo should return the numeric value.

The test should flip the Russian case to CalculationFunction and add "Параметры серии" mapping to ReagentsSerie. It should also add an unrelated string, "Другое", to pin the StaticValue fallback.